Saving song data, or backing up the database to a file that an earlier backup already wrote, should work more than once in the same session, with the new copy replacing the old. Today only a single save and a single backup per run are covered, and a repeat likely fails because the earlier file is still held open. Users who back up, edit, and back up again need the second copy to succeed.

`LibraryDatabase.Open` builds a connection string of just "Data Source=" plus the path. The backup path does the same for the target file. Its comment says no connection outlives a call because each Using block closes it. With the provider's connection pooling on, though, closing probably only returns the connection to the pool, and the underlying file stays open. A second backup over the same destination, or a later write to a file an earlier run touched, then probably runs into that still-open handle. I'm adding ";Pooling=False" to both connection strings so that disposal really releases the file, and the existing comment becomes true. The other option is clearing pools after each call. That scatters cleanup across every method and is easy to miss, so I'm not doing it. Any other place that builds a SqliteConnection still needs a look.

The library test should run each action twice. For the song data save, it captures the first label of the confirmation dialog each time and checks that the text starts with "Song data saved.", so a failure message can't pass as success. For the backup, the second pass hits Mono's file dialog asking before it overwrites. That box carries the dialog's button name, "Save", so the test answers it with OK only when time = 2. Both passes must end with the status "Database backed up.", and the backup file must still load 2 songs.